Across the Unity scripts, several boolean expressions are written in roundabout ways. There are ternaries that return true or false, a conditional whose branches both give 1, comparisons against true, and if/else blocks that call the same method with a literal matching the condition. This makes the code harder to read and hides intent. It should be expressed directly, with behaviour unchanged.

In LoadGame, `timeLoad = load ? 1 : 1` always yields 1, so the conditional only suggests a difference that does not exist. I'm assigning 1 directly. The geolocation check compares `Input.location.isEnabledByUser == true`, which is the same as testing the property itself. At the end of the loading coroutine, an if/else on `load` calls `Load(true)` or `Load(false)`, so passing `load` straight through is equivalent. The static `load` field is a plain bool, so no nullable or implicit-conversion subtlety changes the outcome.

The same pattern runs through Settings, Gatcha, EnterName, Door and ImprovementPlayer. Each `x ? true : false` collapses to `x`, and Door's `room == -1 ? false : true` becomes `room != -1`. These are pure readability edits, and I have to keep each comparison's polarity exactly: the push toggles still test `== 0` and the FPS toggle `== 1`. There's no new behaviour to test. Existing scenes should load, toggles should reflect saved values, and doors with room -1 should stay open as before.